The style editor for the toolbar's DefaultStyle property (and other design-time editors across the web controls) points at a "Midenix.WebUI.Design.v11.1" assembly that does not match the Infragistics design assemblies. Designers should resolve the intended editor so properties can be edited visually.

The Editor attribute on DefaultStyle in the UltraWebToolbar namespace names Infragistics.WebUI.Design.StyleEditor but qualifies it with the assembly "Midenix.WebUI.Design.v11.1". The type name, version 11.1.20111.2238, culture and public key token all follow the Infragistics pattern. Only the assembly simple name is off. The designer resolves this string by full assembly identity, so it probably fails to find the editor and falls back to no custom UI. I'll change the assembly name to Infragistics.WebUI.Design.v11.1 and leave everything else in the string alone. I'm not switching to a typeof reference, because that would add a compile-time dependency on the design assembly.

The same wrong prefix appears in WebCombo's style properties, in UltraWebGrid's layout styles, in the chart's SeriesCollectionEditor reference and in the Excel exporter's Designer attribute. Each of these needs the same correction. I should search the whole project for "Midenix." in attribute strings so I catch any I'd otherwise miss. A test should reflect over these attributes and check that each referenced assembly name begins with "Infragistics.".